The one-sentence client test still carries a planning label "A1" in its leading comment and in its test method name. The label means nothing to anyone reading the suite. Describe the test by its behaviour alone, so the names stay readable and do not depend on an outside numbering scheme.

OneSentenceClientTests opens with a comment that starts "A1:". Its single fact is named A1_SentenceGivesGenderPartsAndFace_AnEditKeepsTheRest_AStoppedServiceIsAnError. The rest of the method name already says what is checked: a sentence gives gender, parts and face; an edit keeps the rest; a stopped service is an error. The "A1" prefix only points at an external checklist. I'm dropping the prefix from both places and starting the comment with "The one-sentence client…". The wording after the label stays as it is. I'm not rewording the method, because the current name already reads as a specification.

Renaming a test method breaks anything that filters or refers to it by name, such as CI filters, documentation or other tests. Those need a grep. Other files are being cleaned the same way, so I should look for leftover "A1"-style prefixes there too. The behaviour under test does not change. The body still resets PlayerLoop and starts AvatarService, so no new assertions are needed. Running the suite and seeing the test discovered under its new name is enough.